When an IPCommerce payment runs without some of the customer's name, address or phone details being set, those fields stay Nothing and the payment path can fail or send bad data. Unset fields should behave as empty text so that IPCommerce payments still go through.

In IPCommerceComponents, the customer fields First_name, Last_name, Middle_name, _Addr1, _Addr2, _city and _phone are declared as String with no starting value, so they hold Nothing until a caller sets them. Callers such as the e-check form set only what they have. Code that later trims, concatenates into a request or writes these values can probably throw or emit nulls when one was never set. The IPCommerce session test setup now being built probably reaches this path. Starting each of these fields at String.Empty fixes the cause in one place. Checking for Nothing at every use would be scattered and easy to miss.

I am leaving _Country, postal_code and state as they are. Whether they need the same treatment still needs a look at how they are used. A test should run an IPCommerce payment with the name, address and phone left unset and check that those fields go out as empty strings without an exception.